On the pilot select screen, when a pilot of rarity above 2 has both typed and untyped skills, the untyped skills can land in the wrong skill panels. Untyped skills should always fill panels in order, no matter where typed skills appear in the list.

In the skill display loop, `j` picks which `SkillPanel` gets filled. It starts at 1 and is incremented only when the entry has no `skill_type`, so untyped skills are meant to take panels 1, 2, 3 and so on in order. The typed-skill branch sits between the start of the loop and that increment. It probably reassigns `j` to a panel of its own choosing, though that branch still needs a look. If it does, the next untyped skill continues counting from the typed skill's panel rather than from the last untyped one. That breaks the sequence and can overwrite a panel.

I want to keep the untyped count in its own variable, `untypedJ`, advance only that one, and reset `j` from it at the top of every iteration. That way each entry starts from the untyped position, and whatever the typed branch does to `j` cannot carry over. The typed branch, the `slot` parsing and all the panel lookups through `j` stay as they are. A list with only untyped skills should behave exactly as it does today. A test should mix the two kinds, for example a typed skill first or one between two untyped ones, and check that the untyped skills still end up in consecutive panels starting at 1.